In the main scene, opening the drawing mode from the start screen leaves the camera framing the whole plate row, so the picture never fills the view. The framing component on the main camera rewrites the camera every frame and cancels any scenario's focuson flight. Once a mode starts, the drawing scenario should fly the camera onto the picture's board. The test should check this in the real scene.

Right now the main scene's camera carries both Caltavel_SuperCamera, which holds a 12×6 framing (on a phone, centred at y −0.5), and SuperCam2, which runs focuson flights. The existing FocusonFliesTheMainCameraToTheObject test builds its own camera with only SuperCam2 and a sprite target, so it passes without the framing component and hides the conflict. In the real scene, the framing component rewrites the camera every frame, so a focuson has no lasting effect. The drawing scenario also never asks for a focus, and the picture has no mesh to frame. I'll move the framing onto a "Framing" child of StartScreen. It then belongs to the start screen and probably stops applying once a mode hides that screen, until Home reloads the scene. This seems better than removing or disabling the component from the scenario, because the start screen still needs its framing. The scenario gets a "thread focus" that runs focuson 0.5 0.9 on the picture, and the picture gets a 4×4 board mesh over its drawing zone.

I'll rewrite the test to load MainScene and run 40 frames. It first checks that the camera sits at y −0.5, the phone framing. Then it taps Plate_LISA with 0.7s for the flight and checks that the camera lands at (0,0) with orthographic size 2, the board filling the height. It also checks that no "Exception" appears in the log. PaintTests' setup needs to wait 0.6s instead of 2 frames so later drawing coordinates match the settled camera.